In the shape-list dialog, the close button (Button8) and the refresh button (Button9) do nothing when clicked. Their click code is never run. Clicking them should close the form and rebuild the shape list, so users can get out of the dialog and see the list update.

Right now Button8_Click and Button9_Click are plain private subs with the right event signature, but nothing connects them to the buttons. They have no Handles clause, and I should check the designer file for an AddHandler. Unless one turns up there, the buttons fire Click into nothing. The rest of the partial class wires its controls with Handles: 非奇非偶 on cOnlySelection.Click, and the type checkboxes and TextBox1 in another handler that calls 刷新(False). So the fix that fits is to add Handles Button8.Click and Handles Button9.Click, not to wire things up in a constructor or Load event.

This depends on Button8 and Button9 being declared WithEvents, which I still need to look at. I also have to make sure nothing else already hooks those Click events, or each click would run twice. A test should show that Button8 closes the form and Button9 repopulates PicListBox with every item checked.